The start, menu and multiplayer test classes each keep their own private copy of the helper that clicks a visible button by its label and then lets half a second pass. The copies have already drifted apart: only the menu tests can limit the search to a given panel. Every fix or improvement has to be made three times. Clicking a button the way the pointer does should be something every test inherits from the shared base, with one behaviour everywhere and an optional root to search under. Then new tests get it without copying code.

Today StartTests, MenuTests and MultiplayerTests each declare a static Press(string label). Each finds the first button that is active in the hierarchy and whose name, legacy Text or TextMeshProUGUI text matches the label. Each asserts that such a button exists, with the message "no button " plus the label. It fires pointerClickHandler through ExecuteEvents with a PointerEventData on the current EventSystem, then steps the engine 30 frames. Only the MenuTests copy takes an optional Component root and searches that root's children instead of FindObjectsOfType. The others search the whole scene. The logic is the same, so the duplication is the real problem, along with the drift that has already begun.

I'll move one version into GameTest as a protected static PressButton(string label, Component root = null), based on the MenuTests variant because it is the superset. With no root it behaves exactly like the global copies. With a root it keeps the scoped search that MenuTests relies on for "Options", "Back", "Resume" and "Exit". The name PressButton makes the purpose clear inside the base class, which already gathers other shared builders. The base will need the usings the copies carried: System.Linq, TMPro, UnityEngine.EventSystems, UnityEngine.UI and Xunit for the assertion. The test files can then drop the imports they no longer use. StartTests loses TMPro, EventSystems and UnityEngine.UI. MenuTests and MultiplayerTests still use UnityEngine.UI for other things, so only EventSystems and, in MultiplayerTests, TMPro go.

I thought about a separate static helper class instead. But these tests already inherit GameTest for the engine world, the exception capture and BootToMainMenu. Putting the click there follows how the rest of the suite shares code. The base's summary should say it now boots the start to its main menu with the pointer's button clicks.

A few edge cases carry over from the copies. FirstOrDefault takes the first match, so two visible buttons with the same label still resolve by search order. The root argument exists to avoid that ambiguity. Inactive buttons stay excluded through activeInHierarchy. The 30-frame step after each click stays, because later calls such as "Player 1" after "New Game" depend on the menu having moved on. Calls inside MultiplayerTests' Play and SearchGames helpers, its constructor, and the string-built "Player " + (id + 1) label all switch over unchanged. The remaining calls in MultiplayerTests and MenuTests past what I've gone through still need a look, to make sure none is left calling Press.

No new test is needed. The existing flows already exercise the helper: boot and "Ok", solo play through the tutorial choice, options and back, the pause menu, and joining and searching. They should pass unchanged, which pins down that the shared helper behaves like all three old copies, scoped and unscoped.